The snapshot key lookup treats the G3 and G4 response-key attributes as unrelated types. Each repeats the same key and descriptive-value data, and the lookup repeats the same branch for each generation. I want both handled one way, so generation key logic lives in one place and stays consistent.

Today GetKey checks the generation twice. For G3 it looks for a G3ResponseValueKeyAttribute, and for G4 a G4ResponseValueKeyAttribute. Each branch returns that attribute's Key, ORed with the property-level UseDescriptiveValue. Otherwise it falls back to the JsonProperty name or the property name. The two branches differ only in the attribute type. That is because the attributes share no base, so the compiler cannot read Key through a common type. I am giving them an abstract base that carries Key and UseDescriptiveValue. GetKey then picks the attribute type from the generation, calls the non-generic GetCustomAttribute, and pattern-matches on the base. This removes the duplication without reflection on property names or a dictionary of readers.

One edge case: the type choice treats any generation that is not G3 as G4. Before, a generation that was neither G3 nor G4 fell through to the JSON name. I need to check the Generation enum for other values. The AttributeUsage on the abstract base is inherited, so the derived attributes stay property-only. Tests should pin down that each generation reads its own key and flag, that the property-level flag still ORs in, and that the fallback still applies when the generation's attribute is absent.